In the editor, the gizmos for an AI path draw only the first point's shape in the configured GizmoColor. Every later point shape comes out green, like the connecting lines. Each point's shape should use GizmoColor, and only the path lines between points should be green, so points and segments can be told apart.

Right now the gizmo drawing code sets Gizmos.color to GizmoColor once, before the loop over PathPoints. Inside the loop it draws the point's shape (cube or another GizmoShape). Then, when there is a next point and both entries are non-null, it switches Gizmos.color to Color.green to draw the connecting line. That colour is never reset. So from the second iteration on, every shape is drawn green, and the existing comment already admits this. I want to set GizmoColor at the start of each iteration, so every shape gets it no matter what the previous iteration left behind.

Saving and restoring the colour around the line draw would also work, but resetting at the top of the loop is simpler. It also covers the last point, which has no line after it. When a line is skipped because a point is null, the colour also stays correct. Once the fix is in, the stale comment goes. A test should draw a path with several points and check that every shape uses GizmoColor and every segment uses green.